The shell screens compare incoming events against the bare number 49156, also written as 49156u and 0xc004u, to spot the idle tick. This makes the tick hard to recognise and easy to mistype. Every screen should refer to the tick event by one shared, readable name, with behaviour unchanged.

In this screen's tick handler, the instant-action screen steps the animations and handles clicks only when ev equals 49156, and any other event goes to Leave. That includes the 49193 that the exit button sets. Other shell screens make the same test with 49156u or 0xc004u, which all mean the same tick. I am switching every one of them to the shared Mw2Ev.Tick constant so the meaning is explicit and the value sits in one place. A file-local const would keep the duplication, as CreditsScreen's EvTick shows, so those locals now take their value from Mw2Ev.Tick too. Behaviour must not change, so the constant has to equal 49156 exactly, and it has to be a uint to match the uint comparisons.

For now I am leaving other literals such as 49193 as they are, except 49170 in the debrief screen, which becomes Mw2Ev.BriefingDone. The comment that names the tick event I update to use the new name. A test should confirm that Mw2Ev.Tick equals 49156 (0xC004). It should also confirm that a tick keeps the screen open while any other event still reaches Leave with that same value.